Every data-access call in the field labour classes hard-codes a 600-second command timeout, and the same value is repeated across many files. Changing it for a slow server or a faster-failing environment means editing every call site. The timeout should be controlled from one place and applied consistently.

Right now each stored-procedure call sets its timeout inline. The single-record reader passes System.Convert.ToInt32(600) to objCommand.CommandTimeout, and consp_PEOPLE_List sets objAdapter.SelectCommand.CommandTimeout to 600. The sibling classes (job labour, task, rig, crop, haulier and others) repeat the same literal in both forms. No single place decides how long the app waits on SQL Server, so the value cannot be tuned without touching dozens of lines. The Convert call also does nothing, because 600 is already an int.

Database_Connection already owns ConnectionString, so that is the natural home for a shared GlobalTimeout. I will point every command and adapter at it instead of adding per-class constants, which would just move the duplication around. GlobalTimeout probably needs to stay 600 by default so behaviour does not change. It must also never be negative, since SqlCommand rejects negative timeouts. A zero value would mean an unlimited wait. I still need to check whether Database_Connection reads the value from configuration. A test should confirm that a command built by these classes carries Database_Connection.GlobalTimeout.